When a purchase is entered in the purchases screen and then applied straight to inventory, the supplier payment screen opens so the invoice can be paid right away. A user on that screen cannot actually pay it. "Incluir Pagos" and "Aplicar Pagos" are not both enabled on the page that is showing beside the documents grid, so the supplier's debt stays open. Paying the supplier at the moment of purchase should work in one pass: include the payment, apply it, and leave the debt for that purchase at zero with the payment recorded.

Today the message-answering timer in these tests treats the supplier payment screen, `PagoProveedores`, as something to dismiss. When it sees a visible `PagoProveedores` it has not handled yet, it records the form in `Atendidas` and queues `l.Close()` through `BeginInvoke`. That suits every existing test, because none of them cares what happens on that screen. It also means nothing covers the real flow, where a purchase applied with "Aplicar de Inmediato al Inventario" hands the user a payment screen they cannot complete. The fix in the payment screen still needs a close look. Probably it concerns which tab is selected when the screen opens from a purchase, or whether the two toolbar items are enabled at that moment. This test is what pins down the expected behaviour.

I don't want to start a second timer or call private methods on the payment form. Instead I am adding an optional shared hook, `PagarAlAbrir`, that the timer runs inside the same `BeginInvoke` just before it closes the form. When the hook is Nothing, the form closes as it does now, so other tests keep their current behaviour. The `ListOc` branch stays as it is. I only split the one-line If into a block so the lambda can hold two statements.

The hook should behave like a user, not force the outcome. For each of `TlIncluirPagos` and `TlAplicarPagos` it records one flag: whether the button is enabled, its owning strip lies on `tbAll.SelectedTab`, and that same tab holds `Dbh1`, the documents grid. It clicks the button only if the button is enabled and on the selected tab. If I called the handlers directly, the test would pass even when the screen shows the wrong page. Recording the flags into a string lets one assertion, "TlIncluirPagos=True TlAplicarPagos=True ", show exactly which button failed.

The setup has some edges. The test inserts an EFECTIVO payment method into `fmediospagos`, because a payment needs a medium. It sets `LblFecaja` on the main form to today. It points `RutaMain` at a fresh temp folder with `Base/Servicios`, and it sets the operator and station. `RutaMain`, the operator and the station are restored in Finally, as is `PagarAlAbrir`, so a failure cannot leak the hook into later tests. I also set `My.Forms.PagoProveedores` to Nothing first, so the purchase opens a fresh default instance rather than one another test left with stale state. `Atendidas` already keeps the hook from running twice on the same form.

The purchase itself goes through the UI the way a clerk would enter it. The clerk clicks "Nueva", then fills in supplier 1 "ALFA" with invoice F400 and control C400, and picks condition 1. They continue to products and enter P001 with Enter through the private `Txtsearch_KeyPress`. They give 3 units at cost 10 with price 20, add the line, read `lblcompran` for the purchase number, and apply.

Three assertions follow. The first checks the flag string described above. The second checks that `ltotaldeuda - ltotalpagado` in `deudasupplierlist` for supplier 1 and that purchase reference is 0. The third checks that `paysmain` holds a payment of 34.8 for supplier 1 with `pay_moreinfo=1`. Together they show that the buttons were reachable and that clicking them settled the debt, not just that the screen opened.